Reading an article today only tells me about its sales lines and its purchase lines. Stock movement lines and internal document lines that mention the article are missing, so the picture of where the article is used is incomplete. On the document side, a purchase order's extra address lines (such as a delivery note in its second coordinate) and each line's discount are not confirmed to come through when the document is read. I want all of these exposed on the read models and covered by tests, so jewellers who look up an article or a supplier order see everything that matters.

The article test builds a company whose only line for Article2 is on the invoice FA0001. It checks that `Article.Lignes` gives exactly that piece and that `LignesAchats` is empty. Nothing in the test touches stock movements or internal documents, so if the read model ignores those document families, nothing would catch it. The supplier test is narrow in the same way. Its order CF0001 has one line for Article1, and the only line-level check is the reference "BAGUE". The header check stops at the contact name.

For the article, I want two more collections on the read model: stock lines and internal lines, each selected by article like the existing ones. To pin that down, I put lines straight into `C.Cial.FactoryDocumentLigne` before `SageDatabase.Init`. I add a stock-in movement ME0001 with a line for Article2, and an internal document IN0001 (`DocumentTypeInterne1`) with a line for Article2. The second matters: the movement ME0001 also gets a line for Article1 with quantity 9. If the article filter were missing or wrong, ME0001 would show up under the wrong article or appear twice. The expected results stay single-element arrays, `{"ME0001"}` and `{"IN0001"}`. I also keep the existing assertions, so adding these lines must not leak into `Lignes` or `LignesAchats`. That shows the new families are kept apart from sales and purchases rather than merged into them.

I considered covering this through the SQL-backed tests, since one of those now opens the company by `Init` alone. But the article and account tests work on the object model fakes, and the behaviour I care about is how the read model sorts lines. So I stay with the fakes and leave SQL coverage alone.

For the supplier order, I set `Commande.DO_Coord(2)` to "Livrer à l'atelier" and expect it back as `DO_Coord02` on the read document. This ties the indexed coordinate to the numbered field and catches an off-by-one between index and suffix. I give the first line a `Remise2` whose text is "10%". I also add a second line for Article2, "Collier argent", with no discount at all. The expected discounts are then `{"10%", ""}`. That edge case says a line without a discount object reads as an empty string, not as a null or a failure. The references become `{"BAGUE", "COLLIER"}`, which also checks that line order is kept.

This probably needs matching support elsewhere. The fake document has to accept an indexed `DO_Coord`, and the fake line has to carry `Remise`. `F_DocEntete` lines need `Valorisation.Remise`, and `F_Article` needs to populate the new stock and internal collections. I still need to check how each of those handles a missing value before relying on the empty-string expectation.

The tests should lock down four things. Each new article collection holds exactly the matching pieces for that article and nothing from the other article. The older collections stay unchanged. Coordinate 2 maps to `DO_Coord02`. Discounts come through per line, with an empty string when a line has none.